In HoopObject's EndMove, the local that holds the move count before it is incremented is called `_C`. The name says nothing about what it means, so the branches that pick the next movement are hard to follow. The variable should say that it names the path segment that just finished.

EndMove copies Count into `_C`, increments Count, and then branches on the copied value. A value of 0 calls DownMoveEnd, 1 calls LeftMoveEnd, and 2 calls MoveHoop. A value of 3 resets Count to 3 and calls MoveHoop. The Korean comments hint at the meaning: downward move, left move, move to the middle, stop on the last row. The identifier itself hides it, and it is easy to confuse with Count because it is read after Count has already advanced.

I am renaming the local to finishedPath, because it holds the index of the segment that just completed, not the next one. I am not comparing Count directly against 1 through 4, since that would shift every literal and risk off-by-one mistakes. This is a local rename only, so behaviour is unchanged, including the clamp back to 3. No other code needs to change, and existing movement sequences should behave exactly as before.